The process monitor works out a process's CPU percentage in one place and the watcher's self-CPU reading works it out again in another, with the same formula written twice. The top-process lists also sort only by CPU or RAM, so tied entries can land in a different order on each refresh. I want one shared CPU calculation and a stable, predictable top-N order that can be tested.

In `TopProcesses`, `RealSystemSampler` works out CPU as the change in `TotalProcessorTime` divided by elapsed milliseconds, then by `Environment.ProcessorCount`, times 100. It skips the sum when `elapsedMs` is not above zero. `WatcherLoop` has the same arithmetic inline behind its own `now > _lastCpuAt` guard. I'll move this into `MonitorFormat.CpuPercent(delta, elapsed, processorCount)` and call it from both places. The sampler will no longer check `elapsedMs > 0` itself, so the helper has to handle a zero or negative elapsed span on its own, probably by returning 0. Otherwise a first sample taken with the same timestamp would divide by zero. The watcher keeps its guard and still returns null when time hasn't moved forward.

The two lists come from `OrderByDescending(...).Take(TopCount)` today. When several processes have the same value, for example the many processes sitting at 0% CPU, the order depends on enumeration order, so the display reshuffles between refreshes. I'll add `MonitorFormat.TopN`, which takes a value key, a name key for ties and a count, and use it for both the CPU and working-set lists. Tests should cover the CPU arithmetic, including the zero-elapsed case and scaling by processor count. They should also check that `TopN` breaks ties by name in a fixed direction and never returns more than the requested count.